The rights of the signed-in session are always off. Every right (batch sign, proxy sign, addendum, load local, the session types and the attending, resident and transcriptionist roles) is a plain value that starts false, and nothing ties it to the user who actually signed in. So a radiologist whose account grants these permissions is treated as having none, and features gated on them stay closed. Each right should report the permission that the signed-in user really holds, under the right's own name, and should follow that user rather than a flag someone has to remember to set.

Today `SecurityInterface` is a singleton whose rights are auto-properties with public setters, from `IsSpeechRecognitionSession` through `IsTranscriptionistRole`. The class comment says every right is off until the session grants it. In practice a right is only on if some caller sets it, and it has no connection to the security manager where the user's permissions are kept. That is why gated behaviour, such as linking studies from outside a reporting session, probably stays refused even when the settings and the user allow it.

The permissions already live behind the security bridge. The viewer's own session is user token "0", and its user signs in before the modules load. So I want each right to ask that session through `IsAllow` whenever it is read. I'll hold one static `SECM_Bridge.SECMB_Bridge` built with "0" and false, and add a small private helper that takes the right's name through `CallerMemberName`. Each getter then becomes the same one-liner, and the property name is the permission name. That avoids keeping twenty-four string literals in step with twenty-four property names, which is the obvious other way and one that drifts easily. It also avoids copying the values once at sign-in, which would go stale if the user changes. Asking on every read follows whoever is signed in at that moment. I'll rewrite the summary so it says where the answers come from.

Naming by convention has an edge case: a right is only found if the permission in the store is spelled exactly like the property. `AllowSigningWithoutPasssword` carries a triple "s", so the stored permission has to match that spelling, and this still needs a look. The bridge is created when the class is first touched. Since the viewer's user signs in before the modules load, reads should come after sign-in. A read before anyone signs in should simply answer whatever `IsAllow` gives for an absent user, and I should confirm that it returns false rather than throwing. `AllowedTemplateScope` stays an ordinary settable int. This change is about the boolean rights only.

The properties become read-only, so any code that assigns them, in tests or in setup paths, will stop compiling. I have to find every such assignment and replace it with a real grant in the user store. Password verification also runs against the security manager. It should check the signing user through its own bridge session and leave the viewer's token-0 sign-in untouched, or the rights would start answering for the wrong user. Test sign-in helpers probably need to initialise whatever the viewer's session start initialises, such as the workflow, so the rights are read in a realistic state.

Tests should sign the sample radiologist in and assert that a right comes back true when the account grants it and false when it does not. They should also show that the answer changes after signing out, which confirms there is no cached value. The accessions test should flip to expect that linking ACC1002 to the session succeeds under the shipped settings, with the linked list holding exactly that accession, and that unlinking empties the list again.